The method that builds the outgoing message object uses a snake_case local, request_content, and then makes a second, pointless upcast copy of it before storing it. That breaks the project's camelCase naming and adds noise. The method should read cleanly and its behaviour should stay the same.

Right now the method fills a GarvoNo.RequestContent named request_content with the system UUID, a null status, the command type cast from command, and a RequestCommandData wrapping request. It then casts that object with `as GarvoNo.Content` into messageContent and stores it in messageObject.content[0]. Everything else in the file uses camelCase, so the snake_case name stands out. The upcast adds nothing, since storing a RequestContent in a GarvoNo.Content array converts it implicitly. `as` would only differ if the conversion could fail, and it probably can't when RequestContent derives from Content.

So I'll rename the local to requestContent, drop the intermediate variable, and assign requestContent straight into the single-slot array. This is the same kind of cleanup going in elsewhere: inlining temporaries and fixing the getOSApleCareID spelling. No caller changes. A test should check that the returned message has exactly one content element of type RequestContent, carrying the expected uuid, null status, commandType and commandData.Item.